When submitting a video case fails, the view model keeps IsBusy set to true. The busy indicator never goes away and the form stays locked, so the user cannot fix the input or try again without closing the dialog. After an unsuccessful submit, the view should leave the busy state and become usable again.

Several submit paths in this view model share one pattern. They set IsBusy, run the operation, and check whether it succeeded. On success they clear IsBusy, or leave it to OnClosedRequest, then show the "SubmitCompleted" hint and close. On failure they do nothing at all, so IsBusy stays true. The failure-reporting code that runs before these checks probably shows an error, but nothing ever releases the busy state. That covers the branch near the top of the file and the three completion handlers further down, including the one used when a newly uploaded local video replaces the case's URL.

The smallest fix is an else branch on each success check that sets IsBusy to false. Wrapping everything in try/finally would also clear the flag on success, before the dialog closes, which changes current behavior. In the later handlers the success branch already marshals work through Application.Current.Dispatcher.Invoke, which suggests they can run off the UI thread. So I reset IsBusy through the dispatcher there too, to be safe with bound property-change notifications. The first branch already sets IsBusy directly on success, so I do the same on failure. A test should check that IsBusy is false after each failing path and that the dialog is not closed.